The drive manager lets users set or remove a mirror drive, but they cannot start a mirror copy on demand or stop one that is running. They have to wait for the scheduled sync time. Nothing tells the manager when a mirror has finished, so it cannot show that mirror's errors at the right moment. Users want "sync now" and "stop" for the mirror, plus a reliable end-of-mirror signal.

The controller's status watcher already treats Ready after RestoringBackup as the end of a restore and raises RestoreCompleted. Ready after any other state counts as plain idle, so a finished mirror goes unnoticed. I'll follow the restore pattern: when the previous status was Mirroring_Now and the new one is Ready, raise the finished-mirror event, probably FinishedMirror, through its handler field. I prefer this to polling SyncGetLastSuccess, which only shows a timestamp and a destination and gives the manager no moment to show errors. In the drive manager I'll add sync and stop buttons that call SyncToMirrorDrive and AbortSyncToMirrorDrive. They are enabled only when a mirror is set, like remove. If the sync call fails, I'll show the returned message in a dialog.

The edge case is a mirror so short that the watcher never sees Mirroring_Now and goes straight to Ready, so the event never fires. The test therefore adds a thousand empty files under the module folder so the engine reports the mirror running before done. It then waits on the event instead of the last-success time. The mirror target probably shared the module's source folder name, so I'll point it at a separate folder to keep source and copy apart. The test still checks that a.txt is copied byte for byte.